The on-screen touch path is meant to record a new point only once the finger has moved a minimum step from the last recorded point, but nearby points still get recorded. The path should skip points too close to the previous one. Its line material should also be freed when the component goes away.

In `push`, the distance check compares the new point with `points[_tail]`. `_tail` is the next free slot, not the last point stored. So the check reads a slot that is stale or still at its default value, probably (0,0) early on, and a touch a few pixels from the previous one passes anyway. The previous point sits one slot back, so I compare with `(_tail + POINTS_COUNT - 1) % POINTS_COUNT`. Adding `POINTS_COUNT` before the modulo keeps the index valid when `_tail` has wrapped to 0. The `isEmpty()` guard already covers the case where no previous point exists.

A test should touch three points in a row, where the middle one is close to the first and the last is farther away. It should then assert that the close point was dropped: `tail` is 2 and slot 1 holds the far point. Separately, `lineMaterial` is created with `HideAndDontSave`, so it is not released with the scene. An `OnDestroy` that destroys it when it is non-null fixes that.